Currency symbol lookup never succeeds. The language code passed in is looked up under a different letter case from the one the currency table uses, so callers always get "?" back and false, even for languages and codes that are in the table. Cookie parsing also keeps stray whitespace around the cookie name, so names that come after separators do not match. Both need fixing so symbols resolve and cookie names come out clean.

TryGetCurrencySymbolByCode upper-cases sLangIso3 before checking CurrencesMaping, but the existing comment itself notes the table keys are lower-case. An upper-cased key only matches if upper-casing yields that same spelling, so in practice the lookup fails, symbol stays "?" and the method returns false. The simplest fix that keeps the table as-is is to lower-case the input instead, in all three places it is used: the outer ContainsKey, the inner ContainsKey on code, and the final indexer. I would rather not switch the dictionary to a case-insensitive comparer here, since the table's declaration lies outside this method and probably deserves its own look. The comment needs to describe the new behaviour. A test should show that "ENG", "eng" and mixed-case input all resolve for a known code, and that an unknown language or code still gives "?" and false.

In the cookie parser, firstName is the substring before the first '=' in cookNameValue, and any leading space, for instance after a "; " separator, ends up in cookie.Name. Trimming just the name fixes that. I leave the value untouched, because it may legitimately carry meaningful spacing, and "a=b=c" still gives the value "b=c". Input with no '=' still throws from Substring. That is a separate issue and I am not changing it here.